The reward flow cannot be finished for items sent by post. After a player redeems such a reward, the address card shows no addresses, so there is no way to pick a saved address to ship to or to delete one. Also, a history or claim card shows a transaction's name and code but never its status, so the player cannot tell whether it has been claimed. The address card should list each saved address with actions to use it or delete it, and the transaction's status should appear beside its name and code.

Both `Render` overloads of `UIAddressContentCard`, the one taking a reward item and the one taking a transaction, only store the list in `addresses`. The card already has `OnSubmitClick(int index)` and `OnDeleteClick(int index)`, which raise `onCreateAndSubmitClickedEvent` and `onDeleteClickedEvent` with `addresses[index]`, but nothing on screen ever calls them with an index. The transaction card binds `nameText` and `codeText` and has no field for `model.Status`.

I'll route both overloads into one private `Render(List<TTAddressModel>)` that stores the list and builds one row per address. Each row is a small `UIAddressRow` MonoBehaviour that remembers its card and index. Its use and delete handlers call straight back into the existing index-based methods, so the events and their payloads stay as they are. I'm choosing per-row components over passing addresses around or adding new events because the index API is already the card's contract.

The row prefab is instantiated under a `container` with `SetParent(container, false)` so layout is kept. The reward item and the transaction arguments go unused for now, since the card only needs the list. Render can be called again, for example after a delete, so I'll keep the rows I create, destroy them and clear the list first to avoid stacking duplicates. An empty list just yields no rows. For status, a `statusText` field gets `model.Status.ToString()`.

The scene bootstrap has to wire `rowPrefab`, `container` and `statusText`, and the row buttons have to call `OnUseClick` and `OnDeleteClick`. A test should cover the whole path:
- log in and create an address
- redeem a post-shipped reward and check that the address row text appears
- tap the first row's use button and claim
- assert the claim card shows the name and status `Claimed`, and that the header credits drop by the price